The car and camera scripts are cluttered with leftover patterns: locals declared at the top and assigned later, loops over `object` followed by a manual cast to Transform, and throwaway temporaries. In CarAI, GetWaypoints and NavigateToWaypoint have these patterns, as do related crash, car and camera scripts. I want them tidied into plain, idiomatic C# with identical runtime behaviour, so they are easier to read and maintain.

In CarAI, GetWaypoints declares `children` on one line and assigns it on the next. It then loops over `object child_loopVariable` and casts each item to Transform inside the body, skipping the container's own transform before adding to `waypoints`. NavigateToWaypoint declares `desiredLocalPos` at the top and fills it later from InverseTransformPoint. I will merge each declaration with its assignment and type the foreach variable as Transform directly. C#'s foreach applies the same explicit cast per element that the manual cast does, so a non-Transform element would still throw. Since GetComponentsInChildren(typeof(Transform)) probably returns only Transforms, nothing changes. I am leaving the UnityScript.Lang.Array type alone, because swapping it for a generic list would touch every other use of `waypoints` and widen the change.

I will apply the same cleanup to Crash_AI, Crash, Car.IsGrounded, SmoothFollow and the two blur scripts. In CameraZoomBlurScript, reading `values` instead of the `vector` copy is equivalent only because each axis reads its own component before overwriting it. No test is needed beyond confirming that waypoint order, steering input and crash replacement posing are unchanged.